The GarleRen database module looks up its texts by number through unqualified `getText` calls. These lookups cover the excluded article numbers, the bracket designations, the default bracket name and description, the error log message and the file dialog extension.

As the project's modules grow, a bare `getText` no longer clearly refers to the language text store. It can become ambiguous or bind to the wrong member. Every lookup in this module should plainly read from the `Sprache` texts. Bracket matching, default bracket building, module lookup and the import dialog must behave exactly as before.

The module uses numbered texts in several places. The bracket lookup loop skips three article numbers taken from texts 409536, 409550 and 409564. It compares designations against texts 130616, 130608 and 218212, and treats 130608 and 130616 as the same designation for the normal and flat variants. If nothing matches, the fallback builds a default bracket from a translated description (36176). It replaces the placeholder text 1120 with a variant-specific translation and appends a variant suffix to the name from 409578. If the surface cast fails, it logs text 409350. `getGarleRenModul` checks for and strips texts 409608 and 409622. The file dialog takes its default extension from 409630. All of these resolve `getText` by plain name.

In a VB module, an unqualified name like that is resolved across every module in scope. Once more than one module in the project offers a member with that name, the call is ambiguous, or it binds to whichever one the compiler picks. I suspect that is the situation now: the module members are being reshuffled, and other parts of the project are gaining their own helpers. The fix is to say explicitly which text store is meant. That store is `Sprache`.

I see three ways to do this: an `Imports` alias, a private wrapper inside this module, or qualifying each call. A wrapper would add one more member named like the thing causing the clash, so it only moves the problem. An alias would hide the source at each call site. Qualifying every call with `Sprache.` is mechanical, leaves the logic untouched and is easy to check. I also update the comments that name these texts, so they still match the code. The text numbers themselves do not change.

Some calls need care. Several lookups sit inside `Uebersetzen(...)` and `Replace(...)`, so only the inner call gets qualified, not the surrounding call. The two OR branches that treat 130608 and 130616 as equal must keep their pairing, or the designation equivalence breaks. The `Select Case` on `p_Variante` has no branch for other variants. For those, the placeholder stays in the description and the name gets no suffix, exactly as now. The catch block still logs a text and returns `Nothing`.

This module is partial, so its other parts, and probably other modules, may still call `getText` bare. They need a look, or the same ambiguity will show up there. I won't change anything beyond the qualification here. That includes the `ContainsKey` check in `getGarleRenModul`, which looks the mapping up by the raw number rather than by `mod_Key`. I'll note it to look at separately.

A test should confirm the lookup returns identical results before and after. It should check:
- The three excluded article numbers are never returned.
- A low bracket matches only with designation 130616 or 218212.
- Normal brackets require the BLANK surface and accept the 130608/130616 swap.
- The 218212 rule matches all three variants with no surface check.
- Flat brackets require a surface equal to `p_Oberflache`.
- The default bracket has the expected name suffix and description replacement for each variant.
- A failed cast logs the error and returns `Nothing`.
- `getGarleRenModul` and the dialog extension are unchanged.